The comments in the location combo box entry handling carry stray ordinal prefixes such as "1.", "2." and "3.". They read like items from an old requirements checklist, and they appear in an order ("2", "3", "1", "3") that makes no sense to someone reading the code. They hint at a numbered list that the code does not contain, and that confuses people maintaining it. The comments should state what each branch does without the leftover numbering. No behaviour should change.

The location entry logic has a branch for text that starts with "LOC+". It strips the four-character prefix, looks up the id, and puts the location name into cb_entry.Text. If the lookup throws, it shows ShowLocationNotFoundAlert when the entry is not focused. A later branch autocompletes when the text matches a single location, and it shows the same alert when nothing matches. Each of these branches has a comment that begins with a number. The numbers come from some external list. Read in file order they go 2, 3, 1, 3, and "3" is used twice. They tell the reader nothing and suggest steps that have to run in order, which the code does not do.

I am only dropping the numeric prefixes and keeping the explanatory text. I could reorder or renumber them, but that would still imply an ordering that does not exist, so plain comments are cleaner. Other comments in the project are being cleaned of stale references to line numbers that will drift. This is the same kind of cleanup: comments should describe the code, not point at outside artefacts. The surrounding logic stays exactly as it is, including the focus check around the alert and the condition that triggers autocompletion.

Nothing executable is touched, so there is no behaviour to test. A build and a quick visual check that no code was accidentally commented or uncommented are enough. The trailing whitespace on a couple of comment lines is harmless. I will leave it alone so the change stays minimal.